FindDisjoint currently splits meshes purely by vertex connectivity. An input mesh made of several separate shells is therefore broken into several pieces, and colr2mesh maps that mesh's colour to only one of them, so the other shells are lost for that mesh. This matters for joints that only partly cut the model, or that are trimmed by a search limit, because the trimmed joint surface can come out as more than one shell. Each input mesh should stay whole, with all its shells in one piece. Meshes should still be joined to the meshes they share a vertex with.

Right now FindDisjoint merges the input meshes, optionally welds coincident points through BasicCleanUp, and then calls components. That is a union-find over vertices, where each triangle joins its three corners. Pieces come out as triangles grouped by the root of their first vertex. Then, for each piece, every colour found on its triangles is added to colr2mesh only if the colour is not there yet. So when one input mesh has two disjoint shells, it ends up in two pieces, and its colour points at whichever piece was visited first. A caller that looks a mesh up by colour silently gets only part of it.

The cause is that vertex connectivity is the only thing that joins triangles, while callers treat a colour, meaning an input mesh, as one unit. I want components to also join triangles that carry the same colour. I'll add an optional idx2colr argument. For each colour, I remember the V1 of the first triangle that carries it, and join the V1 of every later triangle with that colour to it. That keeps the union-find as the single mechanism, and it needs only one extra pass over idx2colr. The alternative is merging pieces afterwards by colour, which would mean a second grouping step and a fiddly remapping. When idx2colr is null the behaviour is unchanged, so other callers of components keep pure vertex connectivity.

Once every triangle of a colour is guaranteed to land in one group, the first-wins ContainsKey check in FindDisjoint is no longer needed. A plain assignment to colr2mesh is fine. The keys of idx2colr are triangle indices, and after cleanup idx2colr is rebuilt from colr2idx, so the keys should line up with ts. When idx2pts is false, I should check that idx2colr is built against the same triangle list. A triangle with several colours ties all of those meshes together, which is the wanted joining.

For tests, the block generator is the consumer that matters. OrthogonalJoints should take a radius, so that discs can end inside the cavity and still cut the cube through; that should give 27 blocks with total volume 729. A search-limit case should check that trimmed joints keep the blocks inside the slab. That means 9 blocks of volume 27, with all joint-face vertices at x below 3.